The acceleration test plugin is filed under vehicle dynamics, but it belongs with the performance tests. Its dashboard is also wrong. The distance-to-end countdown gauge, shown only for distance end conditions, is fed from a metres-per-second speed channel rather than a distance channel, so the countdown does not track distance travelled. The default event-time and speed gauges use channel identifiers and a display mode that no longer match what the rest of the acceleration test uses. The dashboard should show the correct distance, trigger time and speed.

Today the Category getter returns VehicleDynamics. The countdown gauge wraps a MelmevoChannel built on VBoxChannel.UnitsMetrePerSecond, which is a speed unit. It is compared against EndDistance, so the countdown runs off the wrong quantity. The default layout places an EventChannelTime gauge at (0.10, 0.30) and a UnitsKilometresPerHour gauge at (0.60, 0.30), both in DashboardDataMode.RunDisplay.

The settings and condition code are switching to the named channels VBoxChannel.Speed and VBoxChannel.Distance, and the distance end condition tests Distance. The view model should match them. I'll point the countdown at VBoxChannel.Distance so it counts the same quantity the end condition checks. The default gauges move to TriggerTimeSec and Speed, and I'll switch them to DashboardDataMode.DisplayValue, which probably shows the current value directly. The gauge positions stay exactly as they are, and so does the rule that the countdown appears only for TestConditionType.Distance. Speed and rolling-stop runs still get no countdown. The category moves to PerformanceTests, which still needs a check that the enum offers it.

A test should check three things. The category is PerformanceTests. With a Distance end condition, the countdown gauge's channel is Distance and its target is EndDistance, and with Speed or RollingStop no countdown gauge is produced. The two default gauges use TriggerTimeSec and Speed in DisplayValue mode at the existing coordinates. Saved dashboards that reference the old channels may need a look.